The tab dialog code calls helpers with short names that say nothing: bah hides every page, bag tears down the tab dialog, and bam returns the value slot for a key in the page map. Anyone reading the page-switching logic or the add/destruct paths has to jump to each helper to learn what it does, and the comments repeat the cryptic names. These helpers should have names that describe their job, at every call site, in the comments and in the tests. No behaviour should change.

Right now the page-selection switch runs the same three steps for indexes 0 through 4 and for the default. It calls bah on m_pTabDialog. It places the chosen page at 0,0 with size 500 by 290 and flag 4, which is SWP_NOZORDER. Then it shows that page with 5, SW_SHOW. bah walks m_nDialogCount entries of m_dialogs and hides each one with 0, SW_HIDE. TabDialogAddDialog writes the new page into the slot that bam returns for the current count, then increments the count, so the slot comes from the old count, and it returns 1. TabDialogDestruct hands everything to bag, which destructs the map and then the CDialog part.

None of this is broken. The trouble is readability. The names bah, bag and bam tell a reader nothing, and the comments pass that on: "every branch calls bah" and "left to bag" only make sense after looking at the helper. I want names that carry the meaning. TabDialogHideDialogs says what bah does. TabDialogTeardown fits bag, which is the destructor body. MapValueAt fits bam, which returns a pointer to the value stored under a key. The TabDialog prefix matches TabDialogAddDialog and TabDialogDestruct already in this file. MapValueAt sits alongside MapDestruct.

One alternative would be to inline bah into each case of the switch, since it is short. I'd rather keep it a call. The comment on case 0 says this hide step must stay in any new case, and one clearly named call makes that rule easy to follow. I could also merge TabDialogTeardown into TabDialogDestruct. I'm leaving the split alone, because other code may call bag directly, and that still needs checking. This is a rename only, so the bodies, argument order and the constants 500, 290, 4 and 5 all stay as they are.

The renames reach beyond this file. The definitions of bah and bag live in another part of the Module partial class. bah itself calls bam. The tests call Module.bam to check the stored page pointers. Every reference has to move together, or the build breaks. I'll search the whole project for any other callers of these three names, especially bam. It is a generic map helper, so it probably has uses outside the tab dialog. I'll also update the doc comment on TabDialogAddDialog and the inline comments so they use the new names.

The existing test already covers what matters here. It adds three dialogs and checks that m_nDialogCount is 3. It reads each slot back through the map accessor and expects 100 + i, then destructs the tab. After the rename it should pass unchanged apart from the accessor name. That confirms the slot still comes from the old count and that teardown still runs cleanly.